Printing purchase invoices has two problems. If the company name, address lines, city, state, remarks, caption, country, bank name or branch contains an apostrophe (for example "Sharma's Traders"), the print query breaks and nothing prints. Even when it works, the item lines inside each invoice can come out in any order rather than the order they were entered. I want invoices in that range to print reliably whatever text is in the company profile, with each invoice's lines in entry order, still sorted invoice by invoice.

GetPrintTable builds a single SQL string for the purchase print. It puts the company profile values from GlobalVars into it as quoted literals: gcCompName, the three address lines, city, state, remarks, caption, country, bank name, branch and others. Each value goes in raw between single quotes. Then comes a large select joining PurcMst with its detail lines and the SumDet derived table of per-invoice totals. It filters on SerialNo between nFInvNo and nTInvNo, on SerialChr, Entry and Code, and orders only by isnull(PurcMst.SerialNo,0).

The first fault comes from that raw concatenation. Any apostrophe inside one of those profile strings ends the literal early, and the statement no longer parses. Company names and addresses often contain apostrophes, so this is an ordinary data problem, not a corner case. I want each of those text fields passed through a small helper that doubles embedded single quotes before it goes between the quotes. I use SqlText for this and still need to check whether a helper with that name already exists or has to be written. A parameterised query would be cleaner in principle. But this method hands one string to BaseClass.FillTable, and the company fields are only constant literal columns in the select. Reworking the whole query and the FillTable call for them is a much bigger change than the fault needs. Escaping at the point of concatenation keeps the column names and the shape of the result table exactly as the report expects.

The second fault is ordering. With only SerialNo in the order by, SQL Server may return the lines of one invoice in any order, and the printed lines then drift from the order in which they were keyed in. I add isnull(PurcDet.SrNo,0) as a second sort key. Invoices stay grouped and ascending by serial number, and the lines within each invoice follow their line serial. I wrap it in isnull to match the style of the SerialNo key, so a line with a null SrNo sorts as 0, first in its invoice, and does not cause an error. I need to confirm that PurcDet is the alias the select actually uses for the detail rows. Its use elsewhere in the query suggests it is, but the order by fails at runtime if not.

Neither change touches the columns, the SumDet totals or the where clause, so dtVatGST keeps the same layout and the same set of rows, including the dynamic per-rate and Sum placeholder columns. The doc comment on GetPrintTable describes the ordering, so I update it to say rows are ordered by SerialNo and line SrNo. Callers only see the rows sorted more strictly than before.

Some edge cases remain. A profile field that is empty or has no quotes must come through unchanged, so the helper has to return its input untouched when there is nothing to escape. It should also cope with a null value rather than throw, because some of these GlobalVars strings may never have been set for a company. Two lines of one invoice with the same SrNo still have no fixed order between them, but that would be a data problem rather than something this sort should hide.

For testing, I would print a range with a company name and an address line containing apostrophes, and check that the query runs and the CompanyName and CompAdd1 columns hold the text with a single apostrophe as typed. Separately, I would insert an invoice's detail lines in a physical order different from their SrNo values, and check that the returned rows come back sorted by SerialNo and then SrNo across a range of several invoices.